The disk-type flags that the VMware provider reads from a machine profile now live with the project's shared enums rather than under the model namespace, so this code no longer resolves them. It needs to build against the new location without changing which virtual disk type a profile produces.

Right now the provisioning code picks a VirtualDiskType by testing `set.DiskType` against `Dto.DiskType.thin` and `Dto.DiskType.thick`, where `Dto` is an alias for `ZenvoNor.Model`. The disk-type and scenario-type flag enums are probably being moved up into the `ZenvoNor` namespace: sibling files switch from `MachineSubType` and `TargetScope` to `ScenarioType`, and from `Model.DiskFormatType` to `DiskType`, and they alias `ZenvoNor.DiskType`. So the `Dto.`-qualified reference is stale. Because this file sits inside `ZenvoNor.Provider.VM.VMware`, a bare `DiskType` should resolve to `ZenvoNor.DiskType` through the enclosing namespaces. That seems cleaner than adding yet another alias. I'm keeping `Dto` for the other model types and adding a `ScenarioType` alias, as the other files do for `DiskType`.

The logic stays the same. Thin and thick are checked separately, thick is applied last and wins when both bits are set, and a null profile or neither bit leaves the type unknown. A test should pin exactly that: thin only gives thin, thick only gives thick, both give thick, and null or none stays unknown. I still need to check that the members `thin` and `thick` exist under the same names on the moved enum.